Tests that run the engine in-process leak state from one test to the next. The game's own statics are reset before each test, but the plug-in code, including its static events, keeps values and subscribers from earlier tests. Each test should start with the plug-ins fresh as well, as a new process would.

ResetGameStatics currently walks only the types of the assembly that holds GameManager. For each type that has no open generic parameters, it resets static state. Plug-in classes such as GoogleIABManager live in a different assembly, so their statics are never touched. This matters most for static events. A handler that one test subscribes stays attached, fires again in later tests, and keeps dead test fixtures alive. The order in which tests run then starts to change their results.

The smallest fix is to take that second assembly's types as well, joined with Concat from System.Linq, and run them through the same loop and the same generic-parameter guard. I would rather not write a separate per-plugin reset, since it would drift as new plug-ins are added. I should check that the reset logic copes with whatever static shapes the plug-in types have. A test should subscribe to a plug-in event, call ResetGameStatics, and assert that the handler no longer fires.